The field base type enum has several names for the same kind of type, for example Int16, Byte and DT_NUMERIC for small integer flags. Factories pick among them inconsistently. We want one canonical name for each type, so list descriptions report types uniformly and clients can interpret them predictably.

In this list factory, after list_ginckat is built and ktg_typ_pri is added as the primary key, three flag columns are forced to a numeric base type: priz_plat_ver, priz_arch_ver and priz_ode_pri. This makes the client treat them as numbers whatever the query reports. They are set to GFieldBaseTypeEnum.Int16, which is one of several overlapping spellings for a small integer. Other factories use Byte or DT_NUMERIC for similar flags, and dates appear as GDate, DT_DATE, Moment and DateAndTime.

I am moving everything to one vocabulary, with Short for small integers. So these three calls change from Int16 to Short, and the call sites stay as they are. The comment above them still says Int16, which is wrong after the switch and needs rewording. I still need to check whether Int16 remains in the enum or is dropped, and whether any client code switches on its old value. A test should confirm that these three fields come out typed as Short and that the client still reads them as numbers.